The result records for the sales-by-day report and its weekday breakdown use names that don't match what they hold. The field named AveragePerSale is really the weekday's share of the range's revenue. The daily and weekday results name the same ideas differently, such as the best day, the profit total and the day count. There is also no profit figure averaged over the times a weekday occurs. I want names that say what each value means and match across both results, plus that per-weekday average profit, so the screens and exports read correctly.

Right now `WeekdaySalesRow` carries `DaysInWindow`, `AverageTicket` and `AveragePerSale`. Its own summary comment already says that last value is the weekday's part of the range's revenue, not an amount per sale, so the name misleads anyone who reads it. `DailySalesResult` calls its top row `BusiestDay` and its profit `Profit`. `WeekdaySalesResult` instead says `BestAverageDay`, `TotalProfit` and `DaysCovered`. I'm renaming them to match: `Share` for the revenue part, `Occurrences` for how many times the weekday falls in the range, `BestDay` and `BestWeekday` for the top rows, `Days`, and `Profit` in both results. I'm updating the doc comments so they name the new members. A plain rename keeps each value's meaning, which is better than keeping the old names and explaining them in comments.

The row also needs an average profit per occurrence, to sit beside `AveragePerDay`. I'm making it a computed property on the record, not another positional parameter, so whoever builds the rows doesn't have to do the division. It has two edge cases. When `Profit` is null, meaning profits aren't tracked, it returns null. When `Occurrences` is zero it returns 0 instead of dividing by zero.

Every caller of these records has to follow the rename. That probably includes the report builder that fills them and the sales-by-day view model, where the headline reads the result's best weekday and the bar chart's value selector may reference the share or average fields. That view model also has a local named `best` for the highlighted bar. It's worth renaming it, for example to `bestBar`, so it isn't confused with `BestWeekday`. Exports and bindings that use the old names still need a check. Tests should cover three cases for the new average: profit divided by occurrences, 0 when a weekday never occurs, and null when there is no profit.